The activation-code test in the "my machines" screen flow is awkward to read and extend. The first attempt uses a helper that opens the add page and submits a code. The later retries on the same open page repeat the entry and toolbar-click steps by hand against whatever page is current. Every step should read at the same level: open the add page, enter a code with any queued alert answers, check the alert. That way new cases can be added without copying UI plumbing. The icon-lookup helper also sits at the bottom of the class, away from the other small helpers, and should be moved up with them.

Right now the test has a local `Submit` function that does two things. It clicks the toolbar button on `mine` to open `AddGartaBexView`. Then it waits for that page, queues alert answers, sets the `Entry` text and clicks the add page's toolbar button. That fits the first submission and the later fresh ones. It does not fit the retries after an invalid code. There the add page is already on top, so calling `Submit` would click the button on `mine` again, which is not what I want. The test therefore falls back to inline `Ui` calls that go through `Nav.CurrentPage` and cast to `BaseView`. That is a second, weaker way of reaching the same page.

The cause is that one helper bundles "navigate" with "enter". I want to split them. `Add` only clicks `mine.ToolBarList.ItemButton`. `Enter` takes the code and the alert answers, waits for the add page with `Top(nameof(AddGartaBexView))` and submits. The retries become single `Enter` calls. Each later scenario becomes `Add` followed by `Enter`. I considered giving `Submit` a flag that skips navigation, but a boolean parameter hides intent at the call site. Two named steps read better and match what a user actually does.

For edge cases, `Enter` now calls `Top` even when the add page is already showing. I assume `Top` returns the current top page once it has the expected name, so awaiting it on an already-open page should resolve at once. I should check that it does not wait for a new navigation event. The alert answers are queued before the entry is submitted, just as before, so the "是" confirmation for `GIFT-30` still lines up with its prompt. The `Nav.PopAsync` after the three failed attempts stays where it is. The next `Add` therefore opens a fresh add page from `mine`.

Apart from this, I only move the `Icons(BabySelector)` helper up next to `ShownText` and the other static helpers, with the same body. No production code needs to change.

What the test pins down stays the same. An empty code gives the "请输入激活码" alert. An unknown gift code gives "激活码无效或已被使用". An unknown serial gives "不是有效序列号". A registered gift code, once confirmed, upgrades the header to 高级会员 with an expiry 30 days out. A registered machine shows up in the list and in the server user's `Kados`. The restructuring should leave every assertion and its order as it is, and change only how the steps are driven.